The Data Errors Report opens a database connection in ShowReport and never closes it. Each time the report is shown, a connection is left open until garbage collection. This can use up the pool. The connection should always be released when the report finishes, including when an error occurs.

ShowReport currently declares a SqlConnection inside the try block, opens it, and builds the report sections. It never closes or disposes the connection. A catch for SqlException logs through global.Logger.ShowError, and then the method returns with the connection still holding a pooled slot. Repeatedly showing the report, or hitting SQL errors during it, probably leaks connections until the pool runs out.

A using block would be the tidiest fix. I'm keeping the existing try/catch shape instead and adding a finally clause, so the SqlException handling stays exactly where it is. To do that, the connection variable has to be declared before the try and initialised to null. The finally must check it for null, because the constructor or ExtractStringFromSS could throw before assignment. A test should confirm the connection is disposed both after a normal run and after a SqlException raised by Open or by a query.